The student archive access check keeps its query result in a variable named `hasAccess`, but the value is true when access must be refused. Anyone reading it takes it backwards. The name should say what the value means, and it should match the other access checks being renamed in the same way.

The check joins `Archive_Students` to `Archive_TDs` and keeps the requested ids whose TD's `SchoolID` is not among the schools linked to the requestor through `SchoolPeople` and `Users`. `AnyAsync` is therefore true when at least one requested student falls outside the user's schools, and that is the case that throws `UnauthorizedAccessException`. The logic is correct. Only the name `hasAccess` says the opposite, which invites someone to "fix" the condition by negating it. I'll rename the variable to `denied` and leave the query and the throw as they are. Flipping the query to mean "has access" would change the behaviour, so I'm not doing that.

The same rename applies to the announcement, unsupervised class, yard duty cancellation, room archive and calendar activity checks. Other checks probably share the pattern and still need a look. Ids that match no row produce nothing and still pass. No test should change. A test that a foreign-school id throws and an own-school id passes would confirm that.